When another member posts a lounge message, a thread or a Q&A answer in any circle, nothing on the desktop tells me unless I happen to be looking at that circle. I want a desktop pop-up for those live posts, whichever circle is current. It should name the poster and the circle and show the post as plain text. My own posts should not pop up.

The real-time message handler gets the sender as a PrivAppHost and the message from e.Msg. Then it returns early with `if (!IsCurrent(host)) return;`, before switching on MessageTypes. So a live post in a circle that is not current is dropped here with no sign to the user. The check has to run before that early return. It should fire only for real-time messages (msg.IsRealTimeMessage) that do not come from the current user (host.PeerCache.IsCurrentUser). Putting it inside the switch would tie it to the current circle again, which is the gap I am closing.

I will keep it in a small helper. The helper filters to QandA_Answer, THREAD and CommunicationLoungePost. It strips tags from MarkupText, treats a null MarkupText as an empty string, and turns &nbsp; into spaces. It then calls BaseNotifications.ShowLocalNotification with the user name from PaConverters.GetUserNameForDeviceProfileID and host.Settings.DisplayName as the title. The summary says "if the settings say so", but this helper checks no setting. Whether ShowLocalNotification or the other changed files gate on a setting still needs a look. A test should check three things: own posts and other message types give no pop-up, and a post in a non-current circle still gives one.